Each test class in the game test suite keeps its own copy of the same small helpers. These cover waiting on Photon while frames run, finding an object, clicking a button, and starting the game past language choice and the first-run benchmark. The copies have drifted apart in timeouts, sleep intervals and frames per click. The tools tests should use one shared, consistent set of helpers instead of private copies.

ToolsTests today defines its own RunUntil, which polls for 10 seconds, sleeping 2 ms between frames. It also has its own Find<T>, and a Click that runs three frames after UICamera.HostClick. StartAtMenu sets the language-selected and FIRSTRUNEVER preferences by hand before calling StartGame. ShellTests, AccountsTests and GhostBetTests carry near-identical copies with different choices: a 20-second timeout in GhostBetTests, and one frame per click elsewhere. Any fix to polling has to be made several times over.

I'm moving these into GameTest as protected statics. StartLaterRun covers the later-start preferences. RunUntil defaults to 20 seconds and also services every live Rival each frame, so online tests no longer need their own pump. Click takes an optional frame count that defaults to three, which keeps ToolsTests' click behaviour. Making it a parameter, rather than keeping per-class overloads, lets callers wanting one frame say so. In ToolsTests I delete the private helpers and the Threading using, and call StartLaterRun from StartAtMenu. ClickGUI stays local because nobody else uses it. The existing tools tests should pass unchanged with the longer timeout and 1 ms sleep.